Invoices for customers under the equivalence surcharge regime come out with the wrong VAT. When an invoice has several lines at the same VAT rate, each line's VAT takes on the whole surcharge accumulated so far for that rate, not just its own part. The error therefore grows with every line. In some invoicing paths the customer's VAT regime is not known at all, so the surcharge can be missed. The totals and receipts built after generating an invoice also lack its number, date, customer and payment form. Invoice amounts must be correct, because they are what gets billed and collected.

For a line under RIva_Id = 2, the current code adds the line's surcharge, importe times LIva(num).Rec over 100, to the running LIva(num).crec. It rounds that running figure to cents with FormatNum and then adds the whole LIva(num).crec to cuotaIva. Because crec is cumulative for the rate, the second line at that rate also carries the first line's surcharge, and so on. The fix I want is to subtract the old crec from cuotaIva before updating it, so that cuotaIva ends up with the new total less the old one. I prefer this to computing the line surcharge separately and rounding it on its own. The running figure is rounded once per step, so the per-line shares add up exactly to the crec shown per rate in the breakdown, and there is no cent drift between the lines and the summary. The same accumulate-then-add pattern is in both invoicing routines in this module and in frmFraFactura's recalculation, so all three get the same delta treatment.

The second cause is that rFra.RIva_Id is never filled. Where the invoice header row is read, numero, fecha, FP_Id and Cl_Id are copied but RIva_Id is not, so I add it there. In the path that inserts a new invoice, rFra only gets Fra_Id back from ExecuteScalar. I reload the Facturas row by that id, using a parameter, and copy Numero, Fecha, Cl_Id, FP_Id and RIva_Id. The totals and receipts that follow depend on these. I remove the temporary "Fra" table from dSet afterwards so it cannot collide with later fills.

On the form, lines added from delivery notes should trigger Recalcular() so the displayed totals follow. A test should build an invoice under RIva_Id = 2 with three lines at the same rate. It should check that the sum of per-line VAT equals the rate's civa plus crec, and that each line carries only its own surcharge. A second invoice with a different RIva_Id should show no surcharge.